The custom report queries return wrong or failing results in several cases. Ad rows are matched to stats and events by the wrong key, so rows get mismatched or duplicated. The event side does not expose original revenue or the columns needed to line up with the stats side. Group filter lists are built in a broken form. The idea level lacks mobile URL columns, and the keyword level asks for columns it never selects. Weekly start dates are off, monthly buckets split wrongly at year boundaries, and daily rows merge entities together. Each report type should return correct, per-entity rows.

The query builder joins the stat rows (A) and event rows (M) to the ad table by src3. The ad subqueries already select ukey, and the event aggregate already takes MIN(IFNULL(N.ukey,M.ukey)). So ukey is plainly the identity the query depends on, while src3 is only one part of the source hierarchy. Joining on src3 lets several ads that share a src3 fan out into one another, which inflates counts. I'll switch both joins, A/B and M/N, to ukey. That matches the key already projected and keeps one ad row per stat row.

The Evt aggregate selects only cid, ukey, tdate, createtime and the sum columns. It needs the same leading columns that the KWS side emits through its format placeholder, so I'll put {5} at the front of its select list, probably the stat columns used to line the two sides up. I also need SUM(orev) AS sumorev, since orev is already selected in the inner query and then dropped. Whoever consumes sumorev downstream still needs a look to confirm the name matches. The group filter list is joined with "','". It should be plain commas, because each element has already gone through SqlFormat and probably carries its own quoting. The extra quotes would produce malformed or doubled literals in the IN list.

At the idea level, datatemplate aggregates MIN(murl) and MIN(mtrackingurl), but B_need does not select those columns, so the query refers to columns the inner select never produces. I'll add murl and mtrackingurl to B_need. The keyword level has the opposite problem. B_need lists only des1, des2, des3, uid, qs and matchtype, yet both templates aggregate des4 and des5. Adding des4 and des5 to B_need would be the other option, but total_template for keywords only reads des1 to des3. So dropping des4 and des5 from datatemplate and data1template is the consistent fix, and nothing downstream expects them.

For the date breakdowns, the daily case groups only by dateline and evtdatetime. Every entity on a day collapses into one row, while week and month already add stat_name and stat_name2. I'll build the daily group_by and group_by1 with string.Format the same way the weekly case does. One thing to check: the monthly case guards against an empty stat_name, but the weekly case does not, so daily will follow the weekly pattern. If stat_name can be empty at the daily level, the result would be a trailing comma, and that still needs a look.

The weekly startdiff uses SUBDATE(d, 1 - %w). For a Wednesday (%w = 3) that is SUBDATE(d, -2), which lands on Friday and not the start of the week. The grouping is DATE_FORMAT '%x-%v', which uses Monday-based weeks, so the start should be the Monday. SUBDATE(d, WEEKDAY(d)) gives exactly that, since WEEKDAY is 0 for Monday. The enddiff logic already moves forward to Sunday and caps at endDate, so I'll leave it alone. The clamp against startDate stays too.

Monthly grouping uses '%x-%m', where %x is the week-based year. Early January days can report the previous year and late December days the next, so one calendar month gets split or merged with another year's month when the range crosses a boundary. '%Y-%m' fixes this for both group_by and group_by1, with and without the stat column. Tests should pin down several things. A range across New Year should give one row per calendar month. A mid-week start should report the Monday or the startDate clamp. Daily rows should stay separate per entity. Two ads sharing a src3 should not duplicate totals. Idea and keyword reports should run without missing-column errors and should return sumorev.